Three things in the water simulation behave wrongly today. Pressing the mouse on another control in the same window, such as a button, still adds ink to the fluid. Only a press that starts on the render panel should stir it. The very first simulation step after initialisation runs with a time step of zero, or of the total play time, when it should use the normal default step. The vorticity computation's result never reaches the velocity field that the later passes read, so vorticity has no effect.

Right now the program sets AddInk and AddForceB from the mouse button state alone, so a left press anywhere in the window counts, even one over an unrelated control. The fix is to gate both on whether the press began on the render panel. Another option is to check whether the cursor is inside the panel's bounds, but that would cut off a stroke that begins on the panel and drags out of it. For the test, I add a button to the window, press on it, and hold the press for several frames. On every frame I assert that the AddInk shader's xOldInkTex stays null, and I release the button at the end.

Initialisation sets mOldTime to the current PlayTime, so the first dt is the time since Init, which is probably zero on the first frame. Starting the clock one mDeltaTime earlier makes the first dt exactly the default step. That is simpler than special-casing a zero dt inside the update. The test draws a fresh water object once and expects Advect's xDt to be 0.056.

In ComputeVorticity, the passes after the first draw into the velocity's active render target, but nothing swaps that target in, so the next passes read the old velocity. I switch the active target after the passes and redraw the borders, which goes through the Copy shader. To test this, a small subclass exposes mVelocityTex, which is probably protected. The test records the active target's texture, clears Copy's xCopyTex, runs ComputeVorticity, and asserts that the copy read exactly that texture.